When an Excel cell holds a number instead of text, the add-in fails to send it to the dictionary or speech engine. With the active cell or a selected range containing something like 12, the number should be sent as its text, the same way text cells are.

Excel's Value2 returns an object. For a text cell that is a string, but for a number it is a boxed double. The current code uses a hard (string) cast on Value2 in three places: the active cell, the single-cell area of a selection, and the loop that joins every non-empty cell in a multi-cell range with "\n\n". The cast throws an invalid cast exception as soon as any of those cells is numeric. I'll convert with ToString() instead. For the active cell and the single cell I'll use ?.ToString(), which keeps an empty cell as null, as the cast did. In the loop, Value2 is already checked against null, so I can call ToString() directly.

A test should select A1:B2 with A1=12 and expect "12" to appear in the joined text before the text cells. It should also check that a lone numeric cell such as 7 is sent as "7". That numeric single-cell case probably goes through the active-cell path.